The private flag in DragAndDropPowerup that makes clickPos alternate between the pointer position and zero is named clickBool. The name doesn't say what the flag controls, so anyone reading the press-handling code has to trace it to follow the alternation. It should have a descriptive name, and behaviour should stay the same.

At the moment, when a press comes in and the branch runs, clickBool picks the value of clickPos. If it is true, clickPos resets to zero. If it is false, clickPos takes ElementSelector.instance.InputPosition. The flag then flips. In the else path the drag sprite is hidden and the flag is forced back to false before returning. So when the flag is true, it means the next press should reset clickPos. I'll rename it resetClickPosNext to match that. I considered a name tied to storing the position, but that would read inverted against how the flag is set.

This is a pure rename: same type, same initial value of false, same toggling and resetting. The field is private, so other classes can't reference it. I still need to search the rest of this class for any other uses I would miss. Nothing observable changes. A test of the alternation would show clickPos taking InputPosition on the first press, zero on the second, and InputPosition again after the else path resets the flag.